Two polling bugs need fixing. After polling stops, stale bookkeeping for the fallback and ping coroutines survives, so a later restart can act on coroutines that no longer run. Also, a march linked to an activity is polled with a zero back-off, so on failure it retries with no back-off at all. Stopping should reset that tracking, and linked marches should back off like other polls.

The stop routine calls StopAllCoroutines, which also kills the fallback and ping coroutines, yet the comment admits fallbackPollingCoroutines and pingCoroutine are left untouched. Any code that checks those to decide whether a coroutine is already running will probably see stale entries after a restart and skip starting a new one. I'll clear the list and null the handle right after StopAllCoroutines. Stopping each tracked coroutine on its own is not needed since they are already stopped. I'll still check that nothing between stop and start reads those fields expecting the old values.

In the activity polling path, the linked march goes to PollMarch with 0f as the initial back-off. Growing a back-off from zero keeps it at zero, and Mathf.Min then clamps that zero, so failures retry without any back-off. Passing DEFAULT_INITIAL_BACKOFF, the existing default, lets it double on failure up to the clamp. Tests should cover two things: after stop then start, the fallback and ping coroutines really restart, and on repeated failures a linked march's retry delay grows from the default instead of staying at zero.